The comment navigation and selection command code still refers to the old enum names for a sheet's kind and its visibility. Those names have been renamed elsewhere in the spreadsheet model, so this file probably no longer builds. The references need to point at the current types. Moving to the next or previous comment, and resetting the selection of a comment shape, must behave exactly as they do now.

The command code compares `worksheet.Type` against `SheetType.Worksheet` when it decides whether to reset the selection of a single selected comment shape. The forward and backward comment searches each skip sheets unless `currentWorksheet._visible` equals `Visibility.Visible`. If the sheet-type enum is now `_WorksheetType` and visibility is now `SheetVisibility`, those comparisons probably fail to compile, or they bind to an unrelated `Visibility` type. I'll point the three references at the renamed enums. A using alias could hide the rename instead, but it would leave misleading names in the file, so direct references are clearer.

The logic stays the same. Only visible sheets are searched, in both directions, and the comment-shape reset still needs exactly one selected drawing object of type `ShapeType.Comment` on a worksheet-type sheet. I still need to check that `_WorksheetType.Worksheet` and `SheetVisibility.Visible` exist and mean the same things, especially if the new visibility enum adds hidden or very-hidden states. I should also search other files for leftover old names. Tests should confirm that navigation skips hidden sheets going both forward and backward. They should also confirm that selecting a single comment shape still takes the reset path.